Constructor doc comments across the UI code are boilerplate of the form "Initializes a new instance of the X class", often with parameter notes that only repeat the parameter name. They add noise without telling readers anything. Remove them while keeping the comments that carry real meaning.

PropertyEditorTypeDescriptor and ReadonlyTypeDescriptor each have a constructor with a summary that only says it initializes a new instance, plus a param note calling value "The wrapped object". The type parameter docs already say that T is the type of the wrapped object, so the note repeats what is known. The descriptorFactory note is different: it explains the arguments and that null means the original descriptors are shown. I keep that one and drop only the boilerplate summary and the value param line. Filling in richer summaries would also work, but most of these constructors are trivial, and the same cleanup runs across the other UI classes, filters, controls and event args.

This leaves some constructors with partial param documentation or none. The compiler may then warn about a missing summary or an undocumented parameter, depending on the project's documentation settings. I still need to check those settings and confirm the build stays clean. No behaviour changes, so nothing new needs a test. A normal build is enough.